When a CAD drawing with several layouts is rendered to PDF/TIFF, only one layout survives in the output. The progress indicator also counts wrongly when rendering starts at a layout other than the first. Every selected layout should end up in the document, and progress should reflect only the selected range.

Right now, inside the layout loop each page goes to the temporary PDF through ImGearFileFormats.SavePage with ImGearSavingModes.OVERWRITE. Each later layout therefore replaces the earlier one in pdf_stream, and probably only the last layout is left. I'll use OVERWRITE for the first layout, when layout_index equals start_layout_i, and APPEND for every later one. The first write still replaces any leftover content, and later writes add pages. I prefer that to always appending, which could stack pages onto stale content. I'd also rather not reopen the stream per layout. I still need to check how SavePage interprets page_no in append mode, since page_no starts at 1 and is incremented after each save.

The progress total is also wrong. It is stop_layout_i + 3, which assumes the range starts at zero. It should be stop_layout_i - start_layout_i + 3: one step at the start, one per layout in the range, and one after the PDF-to-TIFF pass. A test should render a range of several layouts with a nonzero start. It should check that the output page count equals the number of layouts in the range and that the final progress value matches the total.